When one file in a directory fails to process, every file after it in that run is skipped and stays in the source folder until the next run. One bad file should not hold up the others. Each file should be attempted, and the directory should still report failure if any file failed.

In ProcessOneDirectory, the loop over the files from Directory.GetFiles assigns ok = ok && ProcessOneFile(...). Because && short-circuits, ProcessOneFile is never called once ok turns false. So the first failing file silently stops processing of the rest of the directory. The comments even describe this, but the result is that healthy files wait a whole cycle for nothing. I still want ok to mean "every file succeeded", so I keep the accumulator and reorder the operands to ProcessOneFile(...) && ok. Now the call always runs and ok sticks at false once it is cleared. A non-short-circuit & would work too, but reordering keeps the usual boolean idiom and is harder to "simplify" back by mistake. The comments need rewriting to describe the new behaviour.

The enclosing try block is unchanged, so a file that throws instead of returning false probably still ends the loop. That needs a look, but it is outside this fix. A test should put several files in a directory with an early one made to fail. It should assert that the later files are still moved to toDirectory and that the method still returns false.